Grow info settings load incorrectly on machines whose system locale uses a comma as the decimal separator. The "size" value in the grow info XML is misread there, or loading fails outright. Sizes should load identically whatever the player's regional settings are.

GrowInfoConfig walks the XML property elements and builds a GrowCell from each one. It reads "from" and "to" with int.Parse and "size" with float.Parse, all without a culture argument, so they use the thread's current culture. The XML stores sizes in the ordinary dot-decimal form. Under a culture such as German or French, the dot is not the decimal separator. float.Parse then throws a FormatException, or misreads the value if the dot is taken as a group separator, and the grow sizes come out wrong.

The fix is to pass CultureInfo.InvariantCulture to the float parse, which means importing System.Globalization. I would rather do this per call than set the thread culture globally, because a global change could affect UI formatting elsewhere. The integer parses rarely vary by culture for plain digits, so I leave them as they are. A test should set the current culture to one with comma decimals, load a size like "1.5", and assert it parses as 1.5.